The customer extraction list form fails to open under Mono. Setting up the hidden DMFLG_A column throws, because Mono rejects a column width below MinimumWidth. The form should open under Mono as it does on .NET, with the column still hidden and bound.

Right now the DMFLG_A column in mFrm顧客抽出一覧 is bound to DMFLG_A, sorts automatically, is hidden with Visible = False, and has its Width set to 0. The point is only to keep the DMFLG_A value on every row, probably so other code can read it per row. On .NET, a width below MinimumWidth is quietly raised to MinimumWidth. Mono refuses that assignment instead, so building the grid fails there. Since .NET already ends up at MinimumWidth, setting Width to C.MinimumWidth gives the same result on both runtimes and needs no runtime check or try/catch.

Dropping the Width line entirely would leave the default width. That would be harmless for a hidden column, but stating the narrowest width keeps the intent clear. I'll update the comment to say why the value is MinimumWidth and not zero. Other zero-width column setups in this project probably deserve a look for the same pattern. A test should create the form under Mono and check that no exception is thrown, that the DMFLG_A column is hidden, that its width equals MinimumWidth, and that rows still carry DMFLG_A values.